The vehicle speed engine reads and writes several values on the per-vehicle synced status data: when a boost started, whether the per-axis speed limits still need their one-time setup, the forward/up/right and backward/down/left maximum speeds, and the stored overspeed offset. The accessors for these have opaque, meaningless names, so the engine only makes sense through its comments and is easy to misuse or break. I want every one of these accessors to have a name that says what it stores, with no change to how vehicles move or are limited.

Today the engine leans on a set of accessors with unreadable names on `statusData`, which is a `SyncedStateBase`. From how they are used, one setter records `Time.timeSinceLevelLoad` when a boost begins, and a getter returns that time so `ApplyBoostedSpeedLimit` can work out a progress value clamped over a five-second `boostDuration`. A boolean getter and setter guard `InitializeAxisSpeeds`, which runs once while parts exist and then clears the flag. Two Vector3 getters and setters hold the positive-direction and negative-direction axis limits, used by the directional lerps and by `GetHighestAxisSpeed`. A float pair holds the overspeed offset that `ApplySpeedLimit` subtracts from the limit and then stores again.

The trouble is that none of these names say any of that. The comments next to some of the calls, such as the note that a call "records the current time", are the only thing explaining them. A reader cannot tell the positive limits from the negative ones without tracing what is written where. In the directional lerp one branch mixes the positive `x` with the negative `z`, and spotting whether that is right is much harder when both getters are strings of hex.

I want to rename the accessors where they are declared and update every caller. I do not want to add readable wrappers next to the old ones. Wrappers would leave two names for the same value, and the opaque ones would keep being used. I name them as get/set pairs by what they store: `GetBoostStartTime`/`SetBoostStartTime`, `AreAxisSpeedsPending`/`SetAxisSpeedsPending`, `GetPositiveMaxSpeeds`/`SetPositiveMaxSpeeds`, `GetNegativeMaxSpeeds`/`SetNegativeMaxSpeeds`, and `GetOverspeed`/`SetOverspeed`. I infer the meaning of each one from its use here, so I should confirm it against the field each accessor touches in the status data class before I commit to the name. "Pending" fits a flag that is true until the setup has run and is then set to false. It would be wrong if the flag were inverted anywhere else.

This has to stay a pure rename. The `== true` comparison, the 0..20% clamp on the stored overspeed and the angle branches all stay exactly as they are. The terse parameter names `a`, `b`, `d` in `ApplySpeedLimit` are tempting to fix, but I leave them for another time so this change remains mechanical.

Beyond this engine, the declarations in `SyncedStateBase`, or whichever class actually defines them, need the new names. Any other engine, network sync code or serialization that calls these accessors has to be found and updated. I still need to check whether anything looks them up by string or reflection, because the compiler would not catch that.

Tests should pin the behaviour down so the rename provably changes nothing. Boost progress should be 0 at the recorded start time and 1 after five seconds. The setup flag should be cleared after the first run that has parts, and the setup should not run again. The stored overspeed should be clamped to 0..20% of the lowered limit; a limit of 10 with an excess of 5 gives 2. The directional limit should come out as the expected blend of the positive and negative per-axis values for straight-ahead, sideways, backward and vertical directions.